The progress control leaks GDI resources. Every redraw creates a Graphics object, a pen, several brushes and a string format that are never released. Every layout pass creates a new text font and drops the old one. Under frequent progress updates this can drain the GDI handle pool and end up destabilising the application. Separately, when the control is sized too small for its frame, drawing can fail because the gradient brush cannot be built from an empty rectangle. The control should draw without accumulating handles and should tolerate very small sizes.

Right now DrawProgress calls CreateGraphics and then allocates a Pen, a LinearGradientBrush, two SolidBrushes and a StringFormat on every call, and never disposes any of them. CalculateLayout assigns a fresh Font to textFont whenever Height is above 4, but it does not dispose the previous one. Dispose(bool) cleans up components and nothing else, so the last font also lives past the control. Each of these objects holds an unmanaged GDI handle, and the finalizer frees it only whenever collection happens to run. A progress bar redrawn on every tick therefore piles up handles quickly.

I'll use using declarations for the Graphics and for each drawing object inside DrawProgress. That gives a deterministic release at scope exit without wrapping the body in nested blocks. This probably depends on a C# language version that supports using declarations, which I still need to check in the project settings. For the font, CalculateLayout disposes the existing textFont before replacing it, and Dispose(bool) disposes it when disposing is true. One edge case matters here: if Height is 4 or less, no new font is made, but the old one has already been disposed. I need to check that the text-drawing code further down does not use textFont in that state.

LinearGradientBrush throws when its rectangle has zero width or height. After CalculateLayout, I'll return early from DrawProgress if frameRect.Width or frameRect.Height is 0, and do so before any brush is built. The early return sits after the Graphics is acquired, and the using declaration still releases it. A test should render the control at tiny sizes without an exception. It should also redraw many times and confirm that the process GDI object count stays flat.